A batch harvest that includes a monster's pet goes wrong in the fake server. The pet arrives under a comma-suffixed key such as "zw1,pet". The server should pay the pet's beanz into Zoom along with everything else, and it should empty the pet's own beanz balance on its monster. It should not create a stray "zw1,pet" entry.

Right now the batch_harvest handler uses every key of items_json directly as the user_game_world id. It always resets the "beanz" currency and copies its schedule from DataStorage.db under that same key. For a pet key like "zw1,pet", this writes a new "zw1,pet" object and reads a schedule from a character that doesn't exist. The pet's real balance on zw1 is never reset. The amount still gets added to totalBeanz, so the gold total is right, but the stored state is wrong.

To fix it, I take the part of the key before the comma as the id. If the key contains "pet", I switch the currency to "petbeanz"; otherwise it stays "beanz". Placeables and plain characters then behave the same as before. The test should send a placeable, a character and "zw1,pet" together. It should assert that Zoom rises by the sum of all three amounts and that no "zw1,pet" key appears in user_game_world_characters. It should also assert that the placeable's and character's beanz balances are 0. The test should start from a freshly reset db so earlier state doesn't leak in.